The family DTO in the student card contracts hashes its orphan fields every time, but Equals compares them only when IsOrphan is true. Two non-orphan families that Equals treats as equal can therefore get different hash codes. This breaks the Equals/GetHashCode contract and makes dictionaries and hash sets misbehave. Equal families must always produce the same hash.

At present GetHashCode mixes in OrphanPlace, OrphanHomeDocumentName, OrphanHomeDocumentNumber and OrphanHomeDocumentDate whatever the value of IsOrphan. The doc comment already says Equals looks at those fields only for orphans. So two non-orphan instances that differ only in leftover orphan data are equal but hash differently. A HashSet or Dictionary keyed on them can then hold duplicates or fail lookups. The fix is to make the hash follow the same rule as Equals: still fold in IsOrphan itself, but add the four orphan fields only inside an `if (IsOrphan)` block. I'm keeping the existing 29-multiplier scheme and the null-to-0 handling, and the nullable date still hashes through Nullable.GetHashCode. One alternative is to clear the orphan fields whenever IsOrphan is false. That would change the data the DTO carries, so I'm not doing it. Another is to drop the orphan fields from the hash altogether. That would also be correct, but it gives weaker hashing for orphan records.

I should confirm against the Equals body that the condition really is exactly IsOrphan and that it compares the same four fields. The doc comment above GetHashCode also needs rewording, because it currently describes the mismatch. A test should build two non-orphan families that differ only in orphan fields, assert they are equal and have equal hashes, and check that they collapse to one entry in a HashSet. It should also check that two orphan families with different OrphanPlace values are unequal.